Several internal helper wrappers in the add-in have misleading names. `GetOverwriteAction2` carries an unexplained suffix, `ForwardValue` hides that it reads an embedded resource, and two overwrite-action getters are easy to confuse. I want names that describe what each helper does, so call sites read clearly and mistakes are less likely.

Right now the config getter that casts to `ConfigurationItem` and returns its `OverwriteAction` is called `GetOverwriteAction2`. Meanwhile the plain name `GetOverwriteAction` belongs to the helper that reads `OverwriteAction` off a `ContactFieldMapperForm`. In the field-mapper save path, it is not obvious which source each call reads from. `ForwardValue` only delegates to `ReadEmbeddedResourceText`, but its name suggests a pass-through. `SetSettingsFormOutlookApp` sets the app on `SyncSettingsForm`, so it should carry that type's name. `HasItems` checks `GetFilesForPath`, so it should be `HasFiles`.

I rename rather than merge the two overwrite getters, because they cast to different types. First the form helper becomes `GetFieldMapperOverwriteAction`, which frees `GetOverwriteAction` for the config item. Then I update every caller: the contact sync calls, the sync-now form setup, and the field mapper load and save. Callers of `ForwardValue`, `SetSettingsFormOutlookApp` and `HasItems` still need checking. The compiler will not catch a stale `GetOverwriteAction` call on the form, since both helpers take `object`. Behaviour stays the same, so the build plus existing sync and mapper tests are the check.